A "Backup now" request does nothing when the company has no backup details saved, so a user cannot take a manual backup until the backup settings have been filled in. A forced backup should still produce a file, using the default settings a new company starts with.

In Backup, ObjBkp is read from the first Backup_details row. The guard is (ObjBkp != null && autobackup) || IsForcedBackup, so a forced backup gets past it even when ObjBkp is null. The code inside the block probably reads ObjBkp's settings, such as backupfile and the last backup date, to name and place the file. With no row, that either fails or yields nothing, and the manual backup is lost. I can't simply skip the null case, because then "Backup now" would stay broken. Writing a row into the table would change the user's data as a side effect, and I don't want that.

So when the backup is forced and no row exists, I build an in-memory Backup_details with autobackup false and backupfile set to "Long Date with .bkp extension", matching the template. The path and other fields stay unset, so the code inside the block needs a look to confirm it falls back to the program folder. The test should delete the Backup_details rows, call Backup(true), and assert that a dd-MMMM-yyyy .bkp file appears in the startup path.